Disabling sliders in the multiplication game is supposed to favour columns and rows that show up most often in correct rectangles. Today column 1 and row 1 get picked even when they never appear, and the weights come out uneven. The pick should follow the counts exactly.

The column and row loops add colCounts[idx] or rowCounts[idx] into acum and stop at the first idx where acum >= rnd. With rnd 0 that test already passes at idx 1, even when colCounts[1] is 0, so column 1 (and row 1) can be disabled without ever being in a correct rectangle. The bounds also shift weight. With colCounts[3]=2, colCounts[5]=1 and a total of 3, rnd 1 and 2 land on column 3. Column 5 would need rnd 3, which is only reachable if rnd can equal the total. I should check how rnd is drawn; it is probably 0 to total-1.

Switching to a strict acum > rnd makes each index cover exactly count[idx] values of rnd, and zero-count indices can never be chosen. That is the usual cumulative weighted pick, so I fix the comparison rather than adding an offset to rnd. Both loops need the same fix, and the comment should say rnd 0 and 1 give column 3 and rnd 2 gives column 5. A test should fix the counts and check that each rnd value maps to the expected index and never to a zero-count one.